The Altium and Gerber readers each build obround pads and rotate shapes about a point with their own near-identical code. I want one shared geometry routine for each, so both readers produce the same shapes and a future fix only needs making once.

Today GerberReader's "O" aperture builds an obround inline as a stroke between two centres, thickened by the shorter side, and it has a private Turn that rotates a single path about a point, returning it untouched at zero degrees. AltiumReader repeats the same obround construction for round pads (shape 1) and has its own private Turned, which rotates a whole PathsD and has no zero-degree shortcut. The formulas match, but the two copies already differ slightly: Altium branches on w > h while Gerber uses >=. I will move both pieces into PcbGeometry, next to Stroke and Circle, and delete the private helpers.

The shared obround uses >=. At w == h, Altium never reaches it, because its near-equal case is caught first and drawn as a circle. Gerber keeps its current behaviour there. I am keeping rotation per path, as Gerber already does. Altium then maps it over each path of the obround, so one rotation helper covers both readers. The zero-degree shortcut returning the same path object is fine, since callers only read it. A test should check that a wide and a tall obround each span exactly w by h. It should also check that a 90° turn about the centre matches the swapped obround, and that 0° leaves the points unchanged.